The trigger handlers in the triangle-ball sub-rect collision script fetch the other collider's parent through a throwaway local before taking its GameObject. This reads awkwardly and clutters otherwise simple code. It should read cleanly, as part of a wider tidy-up, with behaviour left exactly as it is.

In both OnTriggerEnter and OnTriggerExit, when the other collider is tagged "ProximityTrigger", the code stores other.transform.parent in a local named go and then reads go.gameObject into otherObject. It compares that to myParent and forwards it with SendMessage to transform.parent.gameObject. The extra local adds nothing. Its name is also misleading, since it holds a Transform, not a GameObject. The same kind of clutter (needless casts, split declarations, fully-qualified names) is being removed across the other scripts too.

I'll collapse the two statements into a single expression, other.transform.parent.gameObject, in both handlers. The check against myParent and the SendMessage calls stay as they are. A parent that is null still throws at the same point, so edge-case behaviour does not change. Nothing else in this file depends on the removed local. A test should check that entering and exiting a proximity trigger still sends the matching message with the other object's parent. It should also check that nothing is sent when that parent is myParent.